On a first launch with no saved settings, the game picks the wrong language. A player whose system is Korean gets English, and everyone else, including English systems, gets Korean. Brand-new players outside Korea see the stage names and UI in a language most of them can't read. On a fresh install, a Korean system should start in Korean and any other unmatched system should fall back to English. The tests should then check the real first-run behaviour, not the swapped one they currently take for granted.

When no "Language" key is saved yet, SettingsManager switches on Application.systemLanguage and writes a starting value. The Korean case stores 2 and the default case stores 1. The test expectations suggest the game reads 1 as Korean and 2 as English, so those two values are the wrong way round. The named cases in between, such as German, appear to be unaffected. The test harness runs as a non-Korean system, so every fresh test session falls into the default branch and starts in Korean. The existing tests were written around that. The language test sees fontSize 20 on the stage text before touching any setting, and the home-only test asserts that the language is not English.

The fix is to swap the two stored values in SettingsManager. The Korean case should store 1 and the default should store 2. I'm not changing the enum or the way the saved value is read. Other code probably relies on the numbering, and players who already have a saved preference must keep the language they chose. Swapping only the first-run values leaves every saved preference alone. One edge case still needs a look: players already affected by the bug now have a wrong language saved, and this fix won't change that for them. They will need to pick again in settings.

The tests have to move with the fix. In the language test, the starting state should now be English, with "Eiffel Tower" at fontSize 15. Russian, reached through UIButtonForLanageChange3, should show "Эйфелева башня" at 17. Switching to Korean with UIButtonForLanageChange1 should show "에펠탑" at 20. After Restart, the saved Korean choice must persist. I'm adding the text checks alongside the font sizes so each language is identified by its content, not only by a size. In the test where settings buttons are tapped from home without opening settings, the language tap becomes UIButtonForLanageChange1. That way the ignored tap would have switched to a different language had it gone through. The language should stay English.

Finally, I'm adding a small test that pins down the first-start rule directly. With no save on an English system, LanguageType must be English and the stage text must read "Forest". A regression in the default branch would then fail that test by name, instead of showing up as a confusing font-size mismatch inside the larger language test. A Korean-system first launch is harder to set up in the harness, so that path is covered here only through the value SettingsManager writes.